Code that hands an object reference or null to a Vulcan USUAL parameter goes through `(__Usual)(object)x`. In `VOIcons.GetIcon` and elsewhere, this fails at runtime instead of passing the value on. Icons should load, and these calls (`Empty` checks, `null` arguments, `ContextMenu` assignment) should behave as meant.

Today `GetIcon` builds a `ResourceID` and passes it to the `Icon` constructor as `(__Usual)(object)resource`. The same shape appears across the project for `Empty` tests, `SQLQuery` arguments, dialog arguments and `null` values. C# does not allow a user-defined conversion from `object`, so if `__Usual` is a value type, as I believe it is, that cast is probably an unboxing conversion. Unboxing a `ResourceID` into `__Usual` would throw an invalid cast, and unboxing `null` would throw a null reference error. So the intended wrap never happens.

I'll construct the value explicitly with `new __Usual((object)x)` at every such site. I'd rather do that than rely on the cast, which reads as a conversion but isn't one. Casts from typed values such as `(__Usual)size` or `(__Usual)nID` stay as they are. One thing still needs a look: whether the `object` constructor turns `null` into something that `Empty` and `ChangeRoom` treat as NIL. Tests should cover that `GetIcon` returns a bitmap, and that `Empty` gives true for null and false for live objects.